In GetSHNumbering, the local that holds the part number is named `str`, which says nothing about what it carries. The same generic naming runs through this code (`num`, `element1`, `current`). It should be named for its content so the lookup reads clearly during review, with no change in behaviour.

GetSHNumbering resolves an element by id in the current document, falling back to linked models when the element is not found. It reads the shared MC_PartNumber parameter through its Guid and returns AsString(), or null when the element or parameter is missing. The value travels through a local called `str`, which hides that it is the numbering being returned. I'm renaming it to `numbering`. That name matches the method and is clearer than repeating the parameter name. Nothing else in the method changes. The null start value, the null checks and the return path stay exactly as they are.

I'm doing the same kind of renaming elsewhere: `num` becomes `found` in getSHLocation, the temperature suffix gets a descriptive name, and `element1`, `element2` and `element3` become element, mepElement and systemType. The name is local to the method, so no caller is affected. Any existing test of GetSHNumbering should still pass unchanged.